Comments across the app's code point at internal planning material and tracker items: "Plan 04b §Network", "04a §3", "plan 04 Group H", "H2 / GH4", "plan 08-open-shift-till-readiness", "Group G3/G4", phase labels, and issue numbers like #2747.15 or #2568.0. Readers who don't have those documents can't follow the references, and they go stale as plans move on. The comments should describe the code on its own terms and keep their real explanation, with the planning and ticket references dropped. This is a comment-only cleanup with no change in behaviour.

In the service registration class, `AppServices`, several comments carry planning tags alongside the real explanation. The `EnvironmentSwitchService` comment ends with "Plan 04b §Network." The `ReconciliationSettingsRefresher` note cites "04a §3". The identity block (`UserIdentityResolver`, `DeviceResolutionService`, `OperatorListingService`) names "plan 04 Group H" and "H2 / GH4". The till-readiness line cites a plan slug. The `ManagerOverrideService` comment opens with "Group G3/G4:". None of these affect behaviour. They only send the reader to documents outside the code, so I want each comment to keep its substance and lose the reference.

For each one I strip the tag and tidy the sentence so it still reads naturally. "Group G3/G4: the open-shift…" becomes "The open-shift…", and the parenthetical on the till gate shrinks to "(shift opening to work)". I considered rewording the comments more heavily. I'm leaving the explanatory text alone instead: it already says what each registration is for, and keeping it unchanged makes the cleanup easy to review.

The same sweep applies elsewhere: phase banners in `BcApiClient` and the entities header, the SOLRELIA and #2747.15 references, and the S449 and #130/#131 tags in `ISuspendService`. In `DrawerSyncDrainService`, "#2568.0" needs replacing with words, so I say "multi-stage cash drops" rather than simply deleting it. I keep domain references that are meaningful in their own right, such as "PS §7.9" and "POS.042", because they name BC objects or spec sections rather than tickets. The registration order, lifetimes (singleton versus scoped) and types must not change. No test is needed beyond a normal build confirming that nothing but comments was touched.